The fatigue damage calculation slows down as the PSD table or the frequency list grows. For every frequency it evaluates, it re-filters and re-sorts the whole PSD table before interpolating. The results must stay exactly the same, but the calculation should not repeat that work once per frequency.

Right now GetPSDAtFrequency takes only fn. On every call it builds its own list from dtPSD: rows where both columns are non-null, sorted by Convert.ToDouble(r[0]). It then walks adjacent pairs to do the log-log interpolation. The damage loop calls it once for each fn in freqList, so the filter, sort and conversion run over the full table on every iteration. That is roughly len(freqList) × n log n work when n log n once would do. The PSD table does not change during the loop, so every call rebuilds the same list.

I'll build the filtered, ordered list once, just before the foreach, as psdRows. I'll pass it into GetPSDAtFrequency as a second parameter, and the interpolation body stays as it is. Caching the list in a field would need invalidation whenever dtPSD is edited, and a list scoped to one calculation avoids that. Any other callers of GetPSDAtFrequency will need the new argument, so I still need to search the project for them. A test should check that Gxx values, and the resulting damage, match the earlier output. It should cover unsorted PSD input and rows with a DBNull cell.